In the room-row building code of the TEP manager, the local variable holding a room's living area is named `lambda`. The name says nothing about what the value is, and it is easy to mistake it for something unrelated when reading. Rename it so its meaning is clear, with no change in behaviour.

Right now the method declares `lambda` next to `fullArea`, `totalArea` and `summerArea`. Unless `planFieldsOnly` is set, it fills `lambda` from `SimpleFlatographyFieldAccess.ReadNumericValue` using `request.ReadLivingAreaPropertyId`. The value is then assigned to `LivingArea` on the row object. Every sibling variable is named after the area it holds, so `lambda` is the odd one out. The name is unclear and misleading, since it suggests a delegate or coefficient. The obvious fix, and the one that matches the surrounding style, is to call it `livingArea`.

This is a pure local rename: the declaration, the read from the living-area property, and the assignment to `LivingArea`. The default of zero stays, and the value is still only read when `planFieldsOnly` is false. Nothing outside the method changes. I need to check that no other local, parameter or lambda expression in the method is already named `livingArea`. Existing tests, if any cover living-area values, should keep passing unchanged; no new test is really needed for a rename.